The per-debug-switch minimum log level table is shared static state with no synchronization. It is read and written from logging calls, from explicit level overrides and from clearing the rules. When several threads log at the same time, the table can be corrupted or throw. All threads must be able to set, look up, cache and clear switch levels without risk.

MinimumLogLevelsByDebugSwitch is a static dictionary touched by four paths. SetMinimumLogLevel writes it. The lookup method calls TryGetValue and, on a miss, works out a default from the command line and environment, then caches the result with another write. ClearAllMessageLevelRules empties it. Because the lookup runs on every log call, any thread that logs can be writing to the dictionary at the same moment as another thread. A plain Dictionary isn't built for concurrent writes, or for a write alongside a read, so its internal state can break. I plan to lock on the dictionary itself around each access. That's a small, local change.

I'm deliberately leaving the default computation outside the lock. It reads the environment and the command line, and that shouldn't block other loggers. Two threads that miss on the same switch may each compute a default and both store it. That's harmless, since they compute the same value. It also means a SetMinimumLogLevel that lands between the miss and the cache write could be overwritten by the computed default. That race still needs a look, perhaps with a re-check under the lock before caching. The early return for an empty switch touches nothing shared. A test should hammer set, get and clear from many threads and assert that nothing throws and that explicit levels read back correctly.